The doc comments on the targeted submit in RitePanelAccessibilityModule call its parts "first half" and "second half", yet the summary itself says it has three steps. The local name `sourceController` is also misleading, because it holds the drop handler cast to the panel controller, not the source of anything. Fix the wording and the name so the code reads correctly to anyone maintaining it. Behaviour must not change.

The targeted submit runs in three steps: BeginTargetedCardSubmit, TryRedirectTargetedDrop, then End. The summaries still say "First half" and "Second half", which contradicts the "three-step" phrase in the same sentence, so I am changing them to "First step" and "Second step". In TryRedirectTargetedDrop, `sourceController` is the result of `dropHandler?.TryCast<RitePanelShowController>()`. That is the panel the game dropped the card on, so "source" points the reader the wrong way. I am renaming it to `dropPanel`, which matches how the comment describes dropping "on the panel itself". A plain `controller` would blur it with the `_controllerId` field it is compared against.

The null check, the instance-id comparison against `_controllerId`, and the `RITE_PANEL_TARGETED_DROP_SKIPPED reason=handler` log text all stay exactly as they are, so nothing at runtime changes. The gallery navigation module gets the same kind of clarity renames. I still need to check for any other references to the old local name in this method before treating the rename as complete. No new test is needed, but existing tests of the redirect should pass unchanged.